The link settings for the app ship with placeholder values as defaults: example domains, a PayPal button ID that is a literal placeholder, a placeholder Discord invite, and a generic donate label. When the config is missing or incomplete, users see and can click these fake links. Defaults should carry no fabricated links, so that anything shown reflects real configuration.

Right now AppLinkSettings gives each property (Website, GitLab, Creator, Donate, DonateLabel, SupportEmail, Discord) a hard-coded fallback. These are example hosts or strings with placeholder tokens like YOUR_BUTTON_ID and YOUR_INVITE_CODE. If the loaded configuration leaves a field out, the fallback survives binding and reaches the UI as a live link that leads nowhere useful. I'll switch every default to an empty string rather than null. The properties are non-nullable strings, so consumers keep getting a value and can check for emptiness.

That check is the other part of the work. Wherever these settings are read, probably an about or help view and any donate or support buttons, the code should hide or disable an entry whose value is empty. It should not open an empty URL or a bare mailto. That code still needs a look, along with any shipped config file, which should now provide the real values. A test should confirm that a fresh AppLinkSettings has all seven properties empty, and that a config supplying only some keys leaves the rest empty rather than holding a placeholder.